When the level-end animation is cut short, for example by a reset or by leaving the level, the ball's end sequence keeps running. It can later fire its completion callback and move on as if the level had finished normally. Interrupting the level end should stop the whole animation cleanly.

In OnLevelEnd, BallBehaviour builds a DOTween Sequence in a local variable, endSequence. The sequence appends an interval of ballFlyDelayToNextLevel and then a callback to LevelEndAnimationFinished, and it is played straight away. The cleanup method near the end of the region kills only levelEndTween. The sequence itself is never stored, so nothing can stop it. If the level end is interrupted, the sequence runs on and LevelEndAnimationFinished fires late, probably against state that has already been reset.

I'll keep a reference in a levelEndSequence field next to levelEndTween and assign it once the sequence is played. In the cleanup method I'll kill it with the same null-check-then-null pattern, which also makes calling cleanup twice harmless. I'm not relying on SetAutoKill or a target-based kill, because a direct handle is explicit and matches the existing tween handling. Other callers may also need to go through this cleanup; that still needs a look. A test should interrupt the level end partway through and check that LevelEndAnimationFinished never runs.